The queue set label type is still called `ajy`, so the command code that handles label alignment and the "no shift" setting is hard to read. Closures, predicates and delegate signatures give no hint that they deal with queue set labels. Whoever maintains the alignment and wrap commands has to work out what `ajy` means every time. Code that uses the type should say it is a queue set label, and behaviour must not change.

The closures in this file take and pass `ajy`. `AjyHandlerClosure` casts an `IPositionedObject` to `ajy` before it calls its handler. The alignment closure calls `HUX.ChangeValue<QueueShape.AlignmentType, ajy>` with "queue set alignment", `oa.CQ()` and `DelegateCache.Instance.SetLabelAlignment`. `AjyListClosure` collects `ajy` items. The "no shift" closure calls `ChangeValue<bool, ajy>` with `oa.Cq()` and `SetLabelWrapped`. I'm giving the type a real name, `QueueSetLabel`, everywhere it is referenced. These closures have to change together with the delegate cache methods (`SetLabelAlignment`, `IsLabelWrapped` and the others) and the static `ValueSetter`/`ValueSelector` fields. Those are typed on `App.Drawing.ajy`, and if any one of them is left behind the generic arguments no longer match. The type declaration itself also gets renamed, and any other reference to the type needs a look.

This is a rename of the type only. I'm keeping the closure names (`AjyHandlerClosure`, `AjyListClosure`) and the member calls `CQ`, `Cq`, `A` and `f` as they are, because renaming those would widen the change and raise its risk. The undo descriptions "queue set alignment" and "no shift" also stay the same. The `as` cast still gives null for other objects, so handler behaviour does not change. No new logic is added, so a successful build is the main check. A quick manual test should confirm that changing queue set alignment and "no shift" still applies and undoes as before.